The configuration loader resolves the default location of renvero.conf (or renvero.config), relative web and log directories, and the fallback log folder from a different base-path helper than the rest of the hosting code. The state files, the worker executable and the info-socket logs use another one. Config, site and log paths should all be resolved from a single base directory so the server finds its files the same way everywhere.

Right now RenveroConfig builds every relative path from Platform.getROOT(). That covers the default conf path, the fallback renvero.config, relative web_dir and log_dir values (those not starting with "/"), and the default SiteLogDir under "log". Other hosting code builds state4.conf/state2.conf, the jwss executable path and the logs folder from Platform.getApplicationPath(). The Platform API is being consolidated behind one GetBaseDirectory() helper, which those callers are moving to. So every getROOT() call here switches to it. Keeping a separate helper only for config would leave two notions of "root" that can drift apart.

The relative branches concatenate with "+" rather than Path.Combine. That only works if GetBaseDirectory() returns a path ending in a separator, as getApplicationPath() probably did when callers wrote base + "state4.conf". I should confirm that before relying on it. Absolute paths beginning with "/" must stay untouched. Callers now read SiteLogDir and SiteConfigDir as properties, so those names must stay stable. A test should check that a relative log_dir resolves under the base directory, that an absolute path passes through unchanged, and that the default log directory is base + "log".